The array that holds the per-slot demister status effects has a hard-coded size of 4. It is not tied to the number of accessory slots. If the slot count differs or changes, demister handling for extra slots can fail or go out of bounds. The array should always match the slot count.

DemisterStatusEffects is allocated with a literal length of 4. Its name and use suggest one entry per accessory slot, and the class already has an AccessorySlotCount constant that I can use. Probably this code indexes the array by slot. If AccessorySlotCount is ever larger than 4, the higher slots would index past the end and throw. If it is smaller, the array just carries unused entries. The literal keeps working only as long as the two numbers happen to agree.

Sizing the array with AccessorySlotCount removes that hidden coupling. It is better than keeping 4 with a comment, or growing the array on demand, since the slot count is fixed when the class loads. I still need to check that AccessorySlotCount is a compile-time constant, or at least initialized before this static field. Any loops over the array should use the same bound. A test should confirm the array length equals AccessorySlotCount, and that a demister can be set up in the last slot without error.